When a farm object's Id is changed after its cost centres have been read, the object keeps handing back the old farm's cost-centre list and main cost centre. Both should reflect the current Id, so that callers never see another farm's cost centres.

The Id setter in this namespace updates the field and raises change notifications for the cost-centre properties, with a comment saying they depend on the farm id. The CentrosDeCustos getter, though, returns the cached centrosDeCustos as soon as it is non-null and only asks repositorio.Granjas.ListaCentrosDeCustos(Id) when nothing is cached. Its own comment says the cache is never cleared. So after an Id change, the notification fires but the getter still returns the stale list. centroDeCustoPrincipal is probably cached in the same lazy way.

The least invasive fix is to null both backing fields in the setter, after the equality early-return and before the notifications. Listeners that re-read on notification then trigger a fresh load for the new Id. Reloading eagerly in the setter would hit the repository even when nobody reads the values, so I avoid it. The getter comment needs to say the cache is cleared on Id change. A test should read CentrosDeCustos, change Id, read it again, and expect a repository call with the new Id. Setting the same Id should keep the cache.